Two tests in the programmer test suite repeat the same long run of flash jobs: program, read back and compare, checksum, read to a hex file and verify it, erase a block so Verify fails and Patch repairs it, then erase all. The copies have already drifted: one compares only the first 0x2000 bytes and checks that Verify fails after the full erase, the other does neither. Both tests should exercise the same sequence, with identical assertions, from a single place, so a fix or new check applies to every device family at once.

Right now the first test builds a hex file and then spells out the whole job sequence inline: SetHexFile, Program, Read, a direct comparison of flash against m_baFlashImage, CheckSum, ReadToHex into a temp file with HexReadType.GaldeniaCompatible, Verify against that file, then EraseBlock(1, 0), a failing Verify, Patch, a passing Verify, and EraseAll. The per-family test does nearly the same, but compares against m_baFlashImage or, when that is null, m_arraysFlash[0].userFlash, truncated with Take(0x2000). It also interleaves GetSocketChip and ScanMemListFromDevice between the patch and the final erase, and ends by asserting that Verify fails after EraseAll.

These copies diverge in small ways that matter. The first test never confirms that EraseAll actually clears anything, and its comparison fails outright on a family where the image lands in m_arraysFlash instead. I want one static helper that takes the ops, the hex path and the expected flash bytes and runs the full sequence. Both tests call it. That way every family gets the same coverage, including the post-erase Verify failure.

The hard-coded 0x2000 in the comparison has to go. I'll truncate to flash.Length instead. For the per-family test that is the same thing, since Pattern(0x2000, ...) produces that length. For the first test the truncation only holds if the device's image is at least as long as its flash image. The old exact comparison suggests it is. Keeping the null-coalescing fallback means the first test also tolerates the m_arraysFlash layout. That is a loosening I accept, because the point is to compare user flash content, not the container.

The detection checks are device-specific, so they stay in the per-family test, after the helper returns. That moves them from before EraseAll to after it. GetSocketChip and ScanMemListFromDevice read the silicon ID and the memory list, not flash contents, so an erased array probably doesn't change their answers. I should still confirm that by running each family, since the assertions compare detected against device and flashSize against list[0].Size. I also considered a broader helper that takes the device name and does detection too. But the first test has no device string in the same form, so keeping detection separate is cleaner. The temp readback file handling stays as it was in the per-family copy. I'll check that the first test's version matched it, so nothing is lost when its inline copy goes away.

What the tests should pin down afterwards is the same as before, now uniformly. Program and Read round-trip the pattern, and the checksum succeeds. A Galdenia-compatible readback verifies. A single erased block makes Verify fail until Patch restores it. EraseAll leaves the device in a state Verify rejects. For each family, detection still reports the expected device and a memory list whose first entry matches the reported flash size.